The assessments mapper file has piled up using directives for namespaces it no longer uses, such as service models for classifications, elements, goals, recommendations and selections, and core client services. They should go, so the file shows only what it really depends on and stays easier to follow.

Right now the file imports Riok.Mapperly, the assessments model and enum namespaces, business enum types, the data assessments namespace, version service models, and the AC and B aliases. Alongside those it pulls in several namespaces that probably no longer back anything in it: Assessments.Services.Models.Assessments, Business.Model.Assessments, Core.Services, Core.Services.Client, and the Services.Models.Assessment sub-namespaces for classifications, elements, goals, recommendations and selections. The same trimming is happening in sibling files, and the support-plan mappings are being gathered into a dedicated partial mapper class, so these imports look like leftovers.

I will delete only the directives nothing still references and keep the rest, the aliases included. The risk is that some type still resolves through one of the dropped namespaces, for example a Mapperly-generated partial. A clean build with no new unresolved-type errors is the check, and behaviour should stay exactly the same.